Clearing live-video permission leaves the video permissions that depend on it, such as playback, PTZ, HBW, export and disk analysis, still granted, which makes the permission set inconsistent. Also, changing View Notifications wipes an explicit "denied" on Acknowledge Notifications. Dependent permissions should follow their parent, and an explicit deny should be kept.

Two switch blocks cascade a change on a parent permission to its children. In the first, the ViewNotifications case always sets AcknowledgeNotifications to null. That discards an explicit false, though only a true grant needs resetting. I'll guard it: reset only when _list has AcknowledgeNotifications and its value is non-null and true. I'll reuse the existing `value` variable inside the condition, so I need to check that nothing after the switch reads `value`. The cast to bool assumes the stored values are boolean, which probably holds here.

The second block sets children to false when a parent is turned off. ViewNotifications and WatchPlaybackVideo have cases there, but WatchLiveVideo does not. I'll add one that sets WatchPlaybackVideo, PanTiltZoom, WatchVideoHBW, WatchPlaybackVideoHBW, ExportVideo and ViewDiskAnalysis to false. Since WatchPlaybackVideo has its own case, SetValue may cascade again, which should be harmless. Tests should check that denying live video denies all six, and that an explicit false on AcknowledgeNotifications survives the first path while a true is reset to null.